The customer tests that drive dialogs automatically break when pressing Add on a name-entry dialog opens a message box, for example to reject an entry. The message box is not answered, or the next queued answer goes to the entry dialog still open behind it, so the test hangs or records the wrong messages. The helper should always answer the dialog that is actually waiting, record every message shown, and feed queued answers in order. That way flows where a message box follows an entry can be tested.

Today the timer's Tick handler walks Application.OpenForms from the start. It answers the first visible form whose DialogResult is still None and whose type is MessageBoxForm, frm_AddItem or EnterName. For an entry dialog it dequeues the next answer, fills the text box and clicks cmdAdd or cmdCancel right there inside the tick. There are two problems. If that click opens a message box, the modal loop runs nested inside the Tick handler, and the timer probably cannot reach the box until the handler returns. And when a message box sits on top of frm_AddItem, the forward walk finds the entry dialog first, so it would dequeue a second answer into the wrong form.

I will pick the last matching open form with LastOrDefault under the same conditions. The dialog opened last is the one the modal loop is waiting on. A message box is answered as before: its msgbox_text is recorded, or its Text if that field is missing, and it gets DialogResult.OK. For an entry dialog I still dequeue the answer and fill txtInfo or txtNew during the tick. The click itself I post with BeginInvoke, so the tick returns first and the timer is free to answer any message box the click raises. I prefer this to re-arming the timer or answering from inside the click, because it keeps one answering path.

Between the posting and the posted click, later ticks would see the same entry dialog and dequeue again. A posted flag blocks that, and the posted delegate clears the flag before clicking. A null answer still means cancel. A test should cover an entry whose Add shows a message box: that message must appear in said, and the next queued answer must go to the dialog that follows.